In the `Explotion` class, the variable names in `GenerateShape` are misleading. The GameObject is called `newShapeBehaviour` and the ShapeBehaviour component is called `shape`, so it is hard to tell the object from the component and from the `shape` field. The names should say what each variable holds, without changing behaviour.

`GenerateShape` creates a new GameObject named "GeneratedShape" and keeps it inactive while it is set up. It places the object at the explosion's position and adds a `ShapeBehaviour` whose `shape` is a circle from `ShapeGeneration.CreateCircle(30)`. It then adds a `OneTimeScaleMovement` that scales from a tiny start vector to `GeneratedShapeRadius + halfLineWidth` over 0.25 using `explosionCurve`, and finally activates the object. The logic is fine. The problem is that the GameObject is held in `newShapeBehaviour` and the component in `shape`. That produces the confusing `shape.shape = ...` and makes it look as though AddComponent is being called on a component.

I'll rename the GameObject variable to `shapeObject` and the component variable to `shapeBehaviour`. The calls, arguments and the order of SetActive stay exactly as they are, so the object is still configured while inactive and `OneTimeScaleMovement` is set up before activation. I won't extract a helper or change anything else, so the work stays a pure rename. These are local variables, so nothing outside the method depends on them. No new test is needed, because behaviour doesn't change and it only needs to compile.